This lesson view controller subscribes to the app-will-enter-foreground notification and never unsubscribes. After the user leaves a lesson, that controller is probably kept alive and its foreground handler keeps running whenever the app returns to the foreground. It should stop listening once the lesson screen is gone.

In ViewDidLoad the controller registers with NSNotificationCenter.DefaultCenter for UIApplication.WillEnterForegroundNotification, passing HandleAppWillEnterForeground. It drops the token that the block-based AddObserver returns, so there is nothing to remove later. ViewWillDisappear only calls base. Once the lesson is popped or dismissed, the notification center probably keeps the closure, and through it the controller, alive. Every later foreground event then runs the handler on a view that is off screen.

I'll keep the returned NSObject in a field and pass it to RemoveObserver. Unsubscribing in ViewWillDisappear on every call would be wrong, because the view also disappears when another screen is pushed on top, or for a modal. The user can come back to the lesson, and ViewDidLoad won't run again to re-register. So I only remove the observer when IsMovingFromParentViewController or IsBeingDismissed is true. A test should go into a lesson, leave it, background the app and bring it back, and confirm the handler does not fire. It should also confirm the handler still fires after a push and pop back to the lesson.